TsToolXmlDataMgr.Deserialize cannot read the files that its own Serialize writes. Serialize emits a MidaNia root element, but Deserialize expects a TsToolXmlDataMgr root, so saved tool data cannot be loaded back. A round trip through a file should return the same tools.

Today Deserialize builds an XmlSerializer for typeof(TsToolXmlDataMgr) and casts the result to that type. The document that Serialize produces has a MidaNia element at the root, with Tool entries under it. So the root the serializer expects does not match what is actually in the file, and loading fails. The fix is to deserialize the MidaNia type itself. I give the serializer the default namespace "Root" so it agrees with how Serialize probably writes, though I still need to confirm that against Serialize. Then I create a new TsToolXmlDataMgr and set its TsToolXmlData to the result. Changing Serialize to wrap its output in a manager root is not an option, because the embedded MidaNia 0.5 schema and the DataSet readers depend on the MidaNia root. The DTD-prohibited reader settings stay as they are.

A test should write two tools to a temp file and read them back through Deserialize. It should check descriptions, diameter, turret position and holder type. It should also check that values whose Specified flag was off come back unset or at their defaults. A second test can load the serialized XML into the DataSet of the embedded schema.